Picking a page from the contents popup on the assessment screen seems to open that page twice. After choosing a video page, pressing Back should return to the quiz in one step. Instead it probably lands on a duplicate copy of the same page. Each choice should open the page exactly once.

The treeViewNav control in the form's designer code hooks AfterSelect to treeViewNav_AfterSelect. My guess is that the same handler is also attached somewhere else, perhaps when the contents popup is set up at runtime. If so, one selection runs the navigation twice and pushes two entries onto the FormController history. I still need to confirm where that second subscription lives. I'll drop the designer subscription rather than add a guard inside the handler. A re-entrancy flag or a "same page already open" check would only hide a double wiring, and the designer line is the one out of step.

The test opens quiz.aml from the list and raises frmAssessment_Activated, then clicks to bring up the contents. It selects the second node and pumps messages. It then asserts that Screen.Current is a frmVideo. After one Program.FormController.GoBack, it asserts that the current screen is the original assessment form. That checks both that navigation still happens and that it happens once. I should also check that no other screen depends on the designer wiring.